On the charge-switch session page, the tower split shown for a session always comes from the tank group the session was loaded with. When the user picks a different tank group for a new session, the towers listed stay stale. They should follow the selected group. Also, a failed save currently vanishes silently. The user needs to see that it failed and why.

Right now `towerSwitch()` clears `mTowerSwitch` and asks `TowerData.GetList` for towers of `mData.TankGroupId` only. It is called when a session is loaded and `mIsChargeSwitch` is set. So the split reflects the stored group, not what the user has chosen in `vGroupId`. I'll make it read the id from `mTankGroup[vGroupId.SelectedIndex]` when an index is selected, and fall back to `mData.TankGroupId` when `SelectedIndex` is -1 (nothing selected yet). Then the same method serves both the load path and a live change. In the handler that already calls `calcStatus()` inside a try block, I'll also call `towerSwitch()` when `mIsChargeSwitch` is true. That rebuilds the split on the same event. I'll update the comment near the load call to match. I'm assuming that handler fires on group selection changes, and I still need to confirm that, and that `mTankGroup` indices line up with the combo items.

Separately, the save handler's catch block is empty, so errors are swallowed. I'll show `Toast2.Show("保存失败：" + ex.Message)` there. A test should change the group on a charge-switch session and check the tower list follows it. It should also check the fallback works with no selection.